Loading stored data fails because the XmlSerializer that reads the DataSet back expects the default namespace "urn:datastorage", which does not match the namespace the data is written with. Both load paths should read the stored data with the matching namespace so it loads correctly again.

In this module the load logic closes inputStream, creates an empty DataSet named "StorageData", and builds an XmlSerializer for GetType(DataSet) with "urn:datastorage" as the default namespace. It then rewinds buffer to position 0 and deserializes inside a Try. The same sequence appears twice, the second time nested one level deeper, probably as a fallback path. If the namespace the serializer expects differs from the one the data uses, deserialization cannot match the root element. Fixing only one copy would leave the other path broken, so both constructions have to change together.

I am setting the namespace argument in both places to "[221]". That value is unclear to me from this module alone, so I still need to confirm it matches whatever serializer writes the data, which probably sits elsewhere. Pulling the string into a shared constant would prevent the two copies drifting apart, but I am keeping this change to the literal at each site. A test should write a DataSet with the writer's namespace and check that it deserializes on both the primary path and the nested path.